The game is moving to server accounts: guest, e-mail and Facebook sign-in plus storing pilots on the server. These requests are answered on a later frame, so the game must deliver those answers every frame. Without that, sign-in never finishes and the game stays frozen on the sign-in form. The first-run language check must also keep working now that the profile stores its language in a different type.

The startup code gives a fresh profile the system language only when Profile.NoPilots is true and Profile.ProfileData.Language equals LanguageCodes.Unknown from ObjectModel. The reworked ProfileData now keeps a Language field that defaults to Language.Unknown, so the comparison has to use that value. That keeps the rule the same: a language the player chose is never overwritten. I expect the ObjectModel import to have no other use in this file, but I still need to check before dropping it.

PlayerProfileHelper sends every request through WebRequestManager and depends on replies arriving on later frames. It is a static class with no component to run a coroutine. This per-frame Update already drives FortumoManager, Profile and AudioManager, so I pump the request manager there too, right after Profile.Update. I use the fully qualified global:: name, probably so it cannot be confused with the Irrelevant-rooted namespaces that are imported. A reply callback that queues a profile sync is then written by Profile.Update on the next frame. A test should pin down two things. First, a sent request's callback fires only after an Update tick. Second, the default language is applied only when there are no pilots and the language is Unknown.